The helpers that build topic JSON, write icon files, locate stored icons and load topic lists exist only inside the topic list tests. New tests for the topic cubes need the same setup, so these helpers should be shared across scene tests instead of copied.

Today TopicListTests has private helpers. Topic writes a small PNG into the test's DataDir and returns a topic JSON object. List wraps topics in a topics array. Icon gives the path in the icons folder. LoadTopics sends the list through NativeBridge SendJsonToUnity and waits 0.5 seconds. The cube tests I want to write need all of these, and they also compare the bytes shown on each plane with the stored icon files. Every icon is currently 2 by 3, so identical bytes would not show which topic ended up on which plane.

So I am moving Topic, List, Icon and LoadTopics into SceneTest as protected members. Topic's icon height becomes 1 plus the sum of the id's characters mod 50, which makes icons for different ids probably differ. StoredList stays in TopicListTests because only those tests use it. The existing topic list tests should still pass unchanged. I should confirm that none of their assertions depend on the old 2 by 3 size, and that SceneTest has the System.IO, System.Linq and UnityEngine usings it will now need.